When a user applies a custom date range longer than a year with detail enabled, the app shows the "only one year" message but still stores the rejected dates as the current selection. A rejected range should leave the previous selection and filter state unchanged.

Inside the loading block, the custom-range apply handler sets SelectCustom to false. It then assigns selectedDate, fromDatePrev, toDatePrev, selectedDateStart and selectedDateEnd from FromDate and ToDate. Only after that does it check whether the span exceeds 365 days while CustomDetail is on. So when the check fails and the method returns early, those fields already hold the invalid range. The filter text and the data no longer match, and the next "previous" values are wrong. The fix is to validate first and commit the fields only once the range passes.

For the check I use (ToDate.Date - FromDate.Date).Days rather than building the start and end DateTimes first. The end is at 23:59:59, so its difference from the start at 00:00:00 still has the same whole-day count. The boundary therefore stays at more than 365 days. SelectCustom is still set to false before the check, and I leave that as it is. A test should apply a range of 366 days or more with detail on, then confirm the message appears and fromDatePrev, toDatePrev, selectedDateStart and selectedDateEnd keep their earlier values. A second case should confirm that a span of exactly 365 days is still accepted.